The ABI projection for IMicrosoftGraphRecentItemKnownPropertyNamesStatics declares AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Whenever this managed implementation has to be exposed to native callers, there is no usable vtable behind it. Native code asking for any of the known property names, such as Title, Extension, DisplayPath or UserId, has nothing valid to call. The vtable pointer needs to be populated once, before first use, with every property getter in interface order, so the interface works across the COM boundary like its sibling ABI interfaces.

The ABI interface already declares the field AbiToProjectionVftablePtr as a public static readonly IntPtr. Its comment says it holds the projection's vtable. The UnmanagedCallersOnly stdcall entry points also exist, one for each of the fourteen getters, from Do_Abi_get_Title_0 through Do_Abi_get_UserId_13. But nothing in the type writes the field, so it holds its default zero. Any code that builds a COM-callable wrapper from this pointer would hand native callers a null vtable. The exported methods are written but never reachable.

Because the field is static readonly, it can only be assigned in a static constructor or a field initializer. I'm using an unsafe static constructor on the interface. It allocates the memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus fourteen pointer-sized slots. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the head and writes the function pointers into slots 6 through 19. This is the same shape I'm applying to the other ABI interfaces in this namespace, such as IMicrosoftGraphRecentItemsManagerExtension8, IStorageProviderSyncRootManagerStatics2 and the extension statics. Keeping it uniform means one pattern to review and no per-interface special cases. I could have chosen a lazily computed property or a helper that builds the table on demand. I'm not doing that because the field is already declared readonly and public, and callers probably read it directly. A static constructor keeps that contract intact and runs exactly once.

The details that can go wrong are ordering and count. Slot 6 is the first slot after the six IInspectable entries. The getters must follow the order implied by their numeric suffixes, _0 through _13, which I take to be the interface's method order, ending at slot 19. The size passed to AllocateVtableMemory has to say fourteen, not the one used by the single-method interfaces. Otherwise the last writes run past the allocation.

Every slot is written through the same function-pointer type, delegate* unmanaged[Stdcall]<nint, nint*, int>. That is fine for the string-valued getters that take an nint out-parameter. I still need to check each Do_Abi_get_* signature, including LastAccessedTimestamp, the other timestamps, FileSize and UserAccountType. Taking the address of a method whose parameter types don't match the declared pointer type won't compile. So any getter with a different out-parameter type would need its own cast. The other ABI interfaces in the namespace get the same treatment in their own files. Each one casts to its own method's exact signature, such as byte* for HasMultipleWebAccounts and Guid for CreateInfoSourceFactory.

A test should check four things. After the type initializes, AbiToProjectionVftablePtr is non-zero. Its first six slots match the IInspectable vftbl. Slots 6 through 19 are all non-null. Calling through slot 6 from a native-style invocation returns the Title property name. Calling through slot 19 returns UserId, which guards against an off-by-one in the ordering.